The test suites each keep their own copy of how to reach the main screen after first start and how to read a text label. MetaTests does it with a different tap path and timing, and RuleTests writes the steps out inline. All tests should reach the main screen the same way, so their starting state matches and there is one place to fix.

Right now `PlayTest` has `Home()`, which boots, waits 1.5s, taps "UGUI_Help(Clone)/board/back" and waits 3s so the microphone can start. `MetaTests` has its own `BootHome()`, which taps "board/back" straight after `Boot()` and waits only 1.5s. A `RuleTests` theory repeats `Home`'s four steps inline. `TextAt` is copied into `PlayTest`, `MetaTests` and `ToolTests`. Because of these copies, MetaTests starts from a slightly different state than the play tests, probably without the microphone running.

I'll move `Home` and `TextAt` into the shared `GameTest` base, which needs `UnityEngine.UI` for `Text`. Then I'll delete the copies and point `BootHome` callers, including `BootUnlocked`, at `Home`. The catch is that MetaTests now waits before tapping and uses the full help path, so each of them must still pass with the longer, stricter sequence. Keeping `Home` on the base, not on `PlayTest`, lets MetaTests, ToolTests and RuleTests use it without changing what they inherit from.